When a user edits a localized string and then switches the display language or the localization provider, the edit is saved under the wrong target: the newly selected language, or the newly set provider, instead of the ones it was made in. Custom translations should always be stored with the language and provider that were active when they were edited, so edits are not misfiled or lost.

In the manager, `SaveChanges` runs inside the load path, in the `else` branch just before `strings` and `customStrings` are refetched from the provider. The `Language` setter calls `SetLanguage` before `LoadStrings`, so by the time the save happens `language` already holds the new value. The pending custom strings then get written through `UpdateCustomStrings` under the wrong language. `SetProvider` has the same problem: it assigns `this.provider` before anything saves, so edits made against the old provider go to the new one. My fix is to save first. I take `SaveChanges` out of the load branch and call it at the top of the `Language` setter and at the top of `SetProvider`, after its null check, while `language` and `provider` still hold their old values. Leaving the call in the load path and passing it the old values would tangle the loader with state that only the callers have.

The fake provider in the tests ignores `UpdateCustomStrings`. I'll make it record every language it is asked to save. The test edits "yes" in ENG and switches to CES, then asserts the first provider's last saved language is ENG. Next it calls `SetProvider` with a second fake and checks two things: the first provider last saved under CES, and the second saved nothing. That assertion assumes `SaveChanges` writes even when nothing was edited in CES, which I should confirm. The test also uses `Last()`, so the test file probably needs `System.Linq`.